Two enemy bugs need fixing. First, a baron that is knocked down and then respawned by its pool no longer counts toward "WeaponHit" quests for barons, so quests that need several baron hits cannot be finished. Second, Flash Gordon, when used as a trigger, breaks when the weapon hits him before he has grabbed anyone. The hits should count and the final-hit quest should complete without errors. Both problems block quest progress.

BaronScript.OnSpawn resets the sound, the rotation, hp to 2 and HitByWeapon, but it never sets the tag. The quest matches on "Baron", and the tag is probably changed somewhere when the baron is knocked down. A pooled baron that comes back keeps that changed tag, so the next hit is not credited. I could find and undo the place that changes the tag, but the spawn reset is the right spot: OnSpawn already restores every piece of per-life state, so I set the tag to "Baron" there as well. In FlashGordonScript.OnTriggerEnter2D the condition reads timeout.TimePassed before it checks attached. Before the first grab, timeout is probably still unset, so a weapon hit entering the trigger throws. If I test attached != null first, the condition short-circuits and timeout is only read once he is holding something. The behaviour after a grab stays the same.

I'll add two tests. The first sets up a baron pool with a WeaponHit quest that needs 2 hits. It hits the baron, flies until the pool is empty, flies again until the baron respawns, hits it again, and checks that the quest is done with no exceptions. The second flies until Gordon's collider is enabled, hits him 8 times before any grab, and asserts that Attached is null, the BossFinalHit quest is done, and Host.Exceptions is empty.